The signage card on a device's detail page is not wired to the data it should show. The screen name, location, orientation, transition and video profile pickers, weather place and coordinates, status and error banners, online/offline badge, config version, last seen, telemetry rows and the remote-control buttons all bind to property and command names that the page's data context probably no longer exposes. Every field should show and edit the live signage state of the selected device again, and the Identify, Refresh, Reload config, Clear cache and Reboot buttons should work.

The section builds its whole tree in code and attaches each control through string binding paths. The paths are generic: ErrorMessage, StatusMessage, IsLoading, IsRegistered, IsOnline, ScreenName, Location, WeatherLocation, Latitude, Longitude, CoordinateError, ConfigVersion, LastSeen, HasCommands, HasTelemetry, PlayerBuild, Uptime, ReportedResolution and HasOrientationMismatch. The commands are IdentifyCommand, RefreshCommand and so on. Those names suit a view model that only deals with signage. The section now probably sits under the device detail view model, which holds many cards. There, names like ErrorMessage or IsLoading are either missing or belong to something else, so the card binds to the wrong state or gets nothing.

Avalonia does not throw when a path fails to resolve. It logs the failure and leaves the target at its default. Because IsVisible defaults to true, the card probably shows the "not registered" caption next to the settings, both Online and Offline badges, and an empty error line. That fits the broken card I need to fix.

The fix is to use the names the detail view model actually exposes. Most signage members there carry Signage in their name so they cannot collide with device-level state: SignageErrorMessage, SignageStatusMessage, IsSignageLoading, IsSignageRegistered, IsSignageOnline, SignageScreenName, SignageScreenLocation, SignagePlace, SignageLatitude/SignageLongitude, SignageLocationError, SignageConfigVersionText, SignageLastSeenText, HasScreenControls, HasSignageTelemetry, the Signage…Text telemetry strings and HasSignageResolutionDrift. The commands become IdentifyScreenCommand, RefreshScreenCommand, ReloadScreenConfigCommand, ClearScreenCacheCommand and RebootScreenCommand. The option lists and selections change the same way, for example SignageOrientationOptions and SelectedSignageOrientation. I could instead give the section its own nested DataContext and keep the short names. But the other cards on this page probably bind flat against the same view model, and I'd rather not add a second context to keep alive. So I rename the paths and leave the layout as it is.

Negated paths must keep their "!" with the new name. That covers "!IsSignageRegistered", "!IsSignageOnline" and "!HasScreenControls", so each pair still shows exactly one member. The per-button Can* flags keep their current names (CanIdentify, CanRefresh, CanReloadConfig, CanClearCache, CanReboot). I still need to confirm the view model exposes exactly those names. Several comments still mention the old names (IsOnline, CoordinateError, HasCommands, HasTelemetry, HasOrientationMismatch) and should be updated so they don't mislead.

The three choice pickers also change. Their item templates stop passing the choice into per-kind builders and use parameterless text-block builders that bind to the item's Label. The shared text block binding moves from ChoiceLabel to Label, so SignageChoice must expose Label. I need to check any other template that still expects ChoiceLabel. Neighbouring views are being renamed in the same spirit, for example the signage manager's item builders get descriptive names.

A test should build the section with a real detail view model and check that every binding path resolves. One way is to walk the visual tree and fail on any Avalonia binding error logged during layout. A behavioural test should set IsSignageRegistered false and check that only the not-registered caption shows. It should then toggle IsSignageOnline and check that exactly one badge is visible. It should also check that a command button with its Can* flag false stays hidden, and that choosing a picker item writes back to the matching Selected… property.